The data-model unit tests include an image-loading test that is really an end-to-end import. It writes a PNG to a temp folder, builds a media-player prefab by hand, runs the loader and blocks for up to ten seconds waiting for it to finish. That makes the suite slower and more fragile than it should be, and most of what it checks is already covered by the scene-level image import test. The model unit tests should stay fast and synchronous. Image import behaviour, including the entity name and the selection, should be checked once, through the real import path.

Right now `LoadedImageBecomesMediaEntityFoundByObjectAndById` in the data-model tests does far more than a model unit test should. It creates a temp folder, encodes a 4×2 texture to disk and assembles a reader prefab with a `MediaPlayer`, screen object, `MeshRenderer` and a `Standard` material. It then registers an `ImageLoader`, calls `Load` and waits on a `ManualResetEventSlim` for `ImportEnded` with a 10000 ms timeout. Only after that does it assert the copied path, the name "Image photo", lookup by object and by id, the media type, the screen scale and the selection. It is the only test in this file that needs files, threads or a hand-built prefab.

The scene-level import test already exercises the same flow against the real setup. It checks that the emission texture matches the source size and that `Screen.transform.localScale.x` is 2f. The two assertions it lacks that the unit test has are the name "Image photo" and that the new image is the only selected entity. I'll add those there, against `l_scene.Application.DataModel.Selection.Entities`. Then I'll delete the unit test instead of trying to stub the loader so it runs synchronously. Stubbing would keep a second copy of import wiring that drifts from the real one. I still need to look at whether the copy into the asset folder, `GetEntityFromObject` on the scene part, `GetEntityById` and the IMAGE media type are asserted anywhere else, and add them to the scene test if they aren't.

With the test gone, `System`, `System.IO` and `System.Threading` are no longer needed here. `Guid`, `Path`/`File`/`Directory` and `ManualResetEventSlim` were only used by it, so those usings go. `System.Linq` stays because the rest of the file may still rely on it. The project save/load tests are being trimmed in the same spirit, so the image entity and `AssetPath` setup there go as well.

Afterwards, the remaining model unit tests in this file should run without touching disk or waiting on events. The scene import test should pin down the name, the single selected entity, the texture dimensions and the screen scale.